Message bubbles for media show only a one-line text preview, not the real photo, video, voice, note, file or poll view. Poll posts are stored as plain text messages, so they never get their poll view at all. Bubbles should show the proper media view when one exists, keep the caption under it, and fall back to the preview line otherwise.

Today the bubble content builder returns the rich text alone whenever m.Kind is KindText. For any other kind it stacks a faded TextBlock holding MediaPreview(m). It adds the rich text under that only when MediaPreview(m) differs from m.Body, because a kind MediaPreview does not name already shows its text as that line. The comment there says the media views should take the preview line's place once they exist. Now I build the view with MediaView(m, label, accent) first and branch on whether it came back null. Kind alone is not enough, because a poll post carries KindText. So the early return happens only when the message is text and no view exists.

When a view exists, it goes in place of the preview line. The body text is added under it whenever the body is not empty, since the view does not carry the body the way the preview line can. When no view exists, the old preview-and-dedup behaviour stays unchanged. An empty body still yields a null text, so only the view shows.

In the same pass I turn the partial void RecordButtonEvents and EmojiButtonEvents into private methods and drop their declarations. I still need to check that their call sites still compile.

Tests should pin down four things:
- a text-kind poll post renders its poll view;
- a plain text message returns only the rich text;
- a captioned photo shows the view plus the caption;
- a kind without a view keeps the single preview line.